The parameterless and ini-file overloads of the stand-alone client's manager factory build QAManagerImpl and QATransactionalManagerImpl directly. This bypasses whatever the Hashtable overloads do. Every way of creating a manager or transactional manager should go through the same path and behave the same.

Today CreateQAManager(string iniFile) and CreateQAManager() each construct a QAManagerImpl themselves, passing either ReadProperties(iniFile) or a new empty Hashtable. CreateQATransactionalManager does the same with QATransactionalManagerImpl. The Hashtable overloads sit right next to them, and their bodies still need a look. Any setup, validation or alternative construction they do is probably skipped when callers use the other overloads. That means a manager can come out differently depending on which overload was chosen.

The fix is to make each convenience overload turn its input into a Hashtable and delegate to the Hashtable overload. Then there is one construction point per manager type. I prefer this over copying any extra logic into the other overloads, because copies drift apart. One thing to watch: the calls are virtual, so a subclass override of the Hashtable overload will now be picked up, and that is desirable. ReadProperties failures still surface as they do now. A test should check that the ini and no-argument overloads produce a manager equivalent to calling the Hashtable overload with the same properties.